The point settings' trend enum is named just "Trend". That bare name probably collides, or reads as ambiguous, next to other trend-related names in the code. It should get a clearer, unambiguous name, so the code builds cleanly and the name states what the value means: an up or down direction.

Today the namespace PointCommon declares an enum called Trend with members Up and Down. The settings class keeps a private trendSetting of that type. Its default constructor sets it with new Trend(), which gives the zero value, Up. The bare name Trend probably clashes, or at least reads ambiguously, beside other trend-related names in the project, such as trend operations and states. I could qualify each use with its namespace or add a using alias, but that has to be repeated at every call site and does nothing for readability. Renaming the enum to TrendDirection fixes both at the source, because the value really is a direction.

The members, their order and the default stay the same, so new TrendDirection() still yields Up. The copy constructor presumably just copies the field. Every other reference to the old enum still needs a look and an update, in this file and elsewhere: properties, callers, and any code that parses or serialises it. A test should check that the default trend is Up, that the copy constructor keeps the trend, and that the project builds with no ambiguous references.